Customers ordering take-away or delivery are not offered every slot they should be. A slot that falls right on a service schedule's boundary, such as its closing time, seems to be dropped. Every moment inside the schedule, edges included, should count as available so the last valid pickup or delivery time can be chosen.

In the loop that walks from the start time up to and including toTime, each slot picks the last take-away and the last delivery service whose Schedule.IsActiveOn(time, CheckMode.DateAndTime) is true. That mode probably treats the schedule's end as exclusive, or compares date and time in a way that rejects a slot sitting exactly on the boundary. So the final slot of a service vanishes even though the outer loop is inclusive. I am switching both lookups to the closed-interval check mode of Schedule so both ends count. I am not rounding slot times or shifting toTime, because that would only hide the mismatch.

While I'm here I am binding CheckMode with an alias to the type nested in Schedule. Other namespaces may bring in a type of the same name, and the alias makes the reference unambiguous. With closed intervals, two services that meet at one instant both match that slot. LastOrDefault then picks the later one in each array, and that order still needs a look.

Tests should pin down three cases. A slot equal to the schedule's end is offered. A slot equal to the start is offered. At a shared boundary, the later service in the array is chosen.